When users type several event names into the function textbox as a comma-separated list, like "a, b", any whitespace around the commas is kept, so the stored name is " b" and not "b". Names should be stored without surrounding whitespace so that natural input works as expected.

Right now, when m_functionTextBox.Text is non-empty, the text is split on ',' and the pieces go straight into newValue.Events. Nothing removes whitespace, so a user who types "a, b" gets "a" and " b". The comment above the call even describes that behaviour. A name with a leading space probably won't match the function it is meant to refer to. Users naturally put a space after a comma, so this is a trap.

My fix is to trim each piece after the split, then add the results with AddRange. The textbox already forbids parentheses, so the only clean-up needed is the surrounding whitespace. Trim handles trailing spaces and tabs as well as leading ones. An entry like "a,,b" or "a, " still produces an empty string after trimming, and I'm not filtering those out here. I also need to make sure System.Linq is imported for Select, and I'll update the comment to match. A test should check that "a, b" gives exactly "a" and "b", and that "  x  " gives "x".